The registration form's click handlers carry leftover default names like button1_Click, button2_Click and checkEdit1_CheckedChanged, which no longer match the controls they serve. Give each handler a name that matches its button, so the form is readable and tests can refer to it by a clear name.

In the designer code, confirmTypeButton.Click is wired to button2_Click, submitButton.Click to button1_Click, and userTypeButton.Click to checkEdit1_CheckedChanged. That last name is the worst of the three: it suggests a checkbox state change, but the handler runs on a button click and only sets userTypePanel.Visible from BaseConfig.IsFree. I am renaming each handler to the control_Event pattern: confirmTypeButton_Click, submitButton_Click and userTypeButton_Click. Handler bodies stay exactly as they are. The only change is the names.

The renames have to happen in the form's code-behind and in the designer wiring together, or the build breaks. The tests call handlers by string through Ui.Click(reg, "button1_Click"). That is probably reflection on the method name, so the compiler will not catch a stale string. Those calls must become "submitButton_Click". I should also search the rest of the project for other string references to the old three names. The existing submit tests then confirm the rename: successful registration, the empty-QQ validation failure, and the proxy timeout message should all still pass.